The two ways `Columndata` updates its values below a row do not agree. `operate` subtracts every nonzero `r[k] * factor` from all the values instead of only from the matching one. It also bounds the work by the column's full span rather than by what lies below the row. Separately, a column pins its values when it builds them and never releases them, so dropped columns stay in memory. I want `operate` to give the same results as `operatenormal`, and dropped columns to be collected. Both should be guarded by kernel tests.

Today the kernel test builds one column with rows 3 to 9 holding 2·(row−2). It checks `GetValue`, then runs `operatenormal` with factor row 4 and r = {1, 2, 0, 0, 1}, and expects {2, 4, 2, 0, 10, 12, 10}. Nothing exercises `operate`. In `operate`, for each nonzero `r[k]` the inner loop subtracts `r[k] * factor` from every `iv[i]` up to `localmax`. Its `localmax` is `Math.Min(rlength, max - min)`. The fix makes it subtract only from `iv[k]`, with `k` limited to `Math.Min(rlength, max - row)`. That should produce exactly the `operatenormal` numbers.

I pull the column construction into a helper so the test can build two identical columns. I run `operatenormal` on one and `operate` on the other inside the same `fixed` block, then assert the same seven values for both. The zero entries in r, and the row whose computed value is 0, still catch an off-by-one.

For the leak, the column keeps a pinned handle on its data, so the array can never be collected. I add a finalizer that frees the handle when it is allocated. I prefer that to a dispose method because callers create columns freely and would all need to be changed to call it. The `IsAllocated` guard covers columns whose handle was never allocated. To test it, I build a column in a separate `NoInlining` method and return only a `WeakReference` to its `datas`, so the JIT holds no live reference. Then I collect, wait for finalizers, collect again, and assert the reference is dead. The empty-column check keeps returning 0.